When screens read the game state, including reward previews, the reads count as consumed ids and end up in the current transaction. Only real state changes made by transforms should mark ids. View reads need to stay out of the transaction so previews and browsing do not disturb it.

Right now the constructor builds the TransformManager and the user-facing GameStateProxy on the same _apiParams object. The screens read through _userProxy, so every read they make runs under the transform parameters. That probably includes the default id-consuming behaviour, which is how simply showing a reward preview pulls ids into the transaction. Flipping consumeIds on _apiParams would break the transforms, which do need to consume. I could also toggle the flag around each read. Giving the proxy its own ApiParams is cleaner. It gets the same tuning and the same tuningSignature, copied from _apiParams so both sides agree, with consumeIds set to false.

One edge case: if ApiParams holds other fields that the proxy depends on, the new instance will not carry them over. Those fields still need a check. A test should read and preview through the proxy, then confirm the transaction has no ids from that, while transforms still mark their ids.